Badge master data only exposes yen base, yen add and max level, so code cannot learn a badge's art or how its BP grows. Exchange records now carry per-slot badge art indices and BP bars, and those have to come from the badge table. The remaining columns of each badge row should be readable alongside the existing ones.

Today BadgeParam reads each row of Data/badge into a BadgeData holding YenBase, YenAdd and MaxLevel, taken from columns 0, 1 and 2, and caches the array in sBadge. The table rows also carry a name id and a level-up type, but nothing reads them. The exchange record now sends per-slot badgeID (the art index) and bpScale, so whoever fills it needs NameID (art is NameID - 1 in the Bay_Badge animation) and LevelUpType (0..7, the curve for ParameterUtility.CalcBadgeNextBP). I'll add two int fields and fill them from columns 3 and 4 in the same initializer. That keeps one cached struct per badge and avoids a second table or lookup path.

Every row must now have at least five columns. If a row is shorter, indexing rows[i][3] throws, so the table file probably needs a check. The summary comment should list the new columns and their meaning. A test should load the table and assert that a known badge's NameID and LevelUpType match its row, that LevelUpType stays within 0..7, and that the first three fields are unchanged. The callers that build exchange data and compute BP still need wiring elsewhere.